When H2RAM fan controls are present, one overload for reading a fan control's temperature input selection passes the caller's index straight to the ITE chip. It then reads the wrong control or port. It should resolve the index the same way the other overload already does.

Right now this overload sets nVirtualIndex to fanControlIndex and hands it to m_iteMgr.GetTemperatureInputSelection unchanged. The comment even says no mapping or H2RAM offset is applied. The other overload first subtracts the H2RAM control count when H2RamFlag is set. It then translates the virtual index to a physical ITE port through m_virtual2PhysicalFanControlTable. On boards with H2RAM controls, or where the virtual order differs from the ITE port order, this path reads some other control's selection.

I'll follow the same steps as the sibling overload: subtract m_iteH2RamManager.FanControlRegisterCount when H2RamFlag is set, then call Virtual2PhysicalIndex. I'm copying that logic rather than inventing a new scheme so the two overloads can't disagree. An index that refers to an H2RAM control goes negative after the subtraction. The updated comment says such a control has no ITE port and reads 0, but I still need to check what Virtual2PhysicalIndex and the ITE call do with a negative index. The existing catch likely covers a throw. A test should check that, with H2RAM enabled, the first ITE-backed index returns that port's selection, and that both overloads agree for every index.